The settings popup shows a client version hard-coded as the literal "0.0.1". The string never changes when the game is released, so it misleads players and support staff. It should show the real client version from a single place that maintainers update.

In SettingPopup's text setup, _clientVersion.text is built with string.Format from the "text_version" UI string and the literal "0.0.1". Nothing ties that literal to the build. Someone has to remember to edit this popup on every release, and no one will.

I'm already moving magic numbers into a shared Defines class across the project. The percentage check in DataManager and SystemManager, the rebirth costs in GameManager and RebirthPopup, and the table column counts all go there. So the version should become a constant in Defines too, and this popup reads it. Reading Application.version would also work. But keeping it in Defines matches the rest of this cleanup and lets other code use the same value. The constant has to be defined in Defines before this compiles. A simple check is to open the settings popup and confirm the version text matches the value defined there.